In the tab navigation control, the active tab's accent underline does not slide when the selection changes. It jumps straight to the new tab, even though the control already keeps an animated indicator position and runs a timer for it. After a relayout, such as a resize or a change to the tab set, the underline can also be left at a stale position or width. The underline should move smoothly from the old tab to the new one. After any relayout it should sit under the active tab. It should not appear for a disabled active tab.

Right now the underline is painted inside the per-tab loop, whenever `isActive` is true. It takes the tab's own `left`, `tab.Bounds.Width` and `bottomY` and fills a rectangle in `NavigationColors.AccentColor`. The comment there even says it ignores `_indicatorX`/`_indicatorWidth`. So the slide animation updates those fields and the timer ticks, but nothing on screen uses them. EnsureLayout has a related gap. It only recomputes the target through `GetIndicatorTarget` when `_indicatorWidth == 0f`. The invalidation path cancels `_animating` and clears `_layoutDone`, but it resets the width only in some branch. When the width survives, the indicator keeps coordinates from the old layout.

My fix is to stop drawing the underline per tab. I'll draw it once, after the loop over all tabs, as a `RectangleF` at `_indicatorX` with width `_indicatorWidth`, sitting on `bottomY - ActiveUnderlineThickness`. Drawing it after every tab matters. While it slides across a neighbour, that neighbour's backdrop would otherwise paint over it. I'll use the local `accent` brush colour already in scope in the paint method rather than reaching for `NavigationColors.AccentColor` again. Before drawing, I'll guard that `_activeIndex` is within `_tabs` and that the active tab is `Enabled`, which keeps the disabled-tab case covered.

In EnsureLayout I'll change the condition to `_activeIndex >= 0 && !_animating`. Whenever no slide is running, the indicator snaps to the active tab's current target. A running slide keeps its course. The invalidation path already sets `_animating = false`, so after a relayout the next EnsureLayout always repositions. I'll update the comment there so it no longer claims this happens only on a zero width. I still need to check that the tick handler and the selection change set `_animating` before they trigger a layout. Otherwise a slide could be snapped at its start.

Tests should pin down several things. After a selection change with animation, intermediate paints should place the underline between the two tabs. After a resize mid-slide, the underline should match the new active tab bounds. No underline should appear when the active tab is disabled or when `_activeIndex` is -1.